Several data-access classes, including the one holding port properties and design properties, each carry their own private copies of the same two small helpers. The helpers run a single-value query and turn a missing or null result into 0 or an empty string. The copies are identical apart from their names, so any fix or behaviour change has to be made in several places and can drift. I want one shared version that every data class uses. The lookups themselves, such as property names, IDs, unit categories and port-exists checks, must return exactly what they return today.

Right now this class defines private GetIntegerValue and GetStringValue functions that take a SQL string and a ParamArray of values. Each calls ExecuteScalar(oConn, sSql, Values). If the result is Nothing or DBNull, they return 0 or String.Empty. Otherwise they return CInt or CStr of the result. SubSystemsData and HyDrawGenData have the same pair word for word. ComponentData has the same two bodies under the longer names GetIntegerValueUsingCommandExecuteScalar and GetStringValueUsingCommandExecuteScalar. The only thing tying these helpers to their class is the oConn field, and that field is already passed into ExecuteScalar as an argument.

So the fix is to have one pair of helpers that take the connection as their first parameter, in the same style ExecuteScalar already uses. Every call site then passes oConn. I prefer this to a common base class that owns oConn. These classes may each set up and hold their connection in their own way, and one of them is a Partial class, so changing their inheritance is a much larger step than the duplication justifies. A connection-first function also fits the call pattern the project already has. The shared functions need to live wherever ExecuteScalar is reachable unqualified, probably the same shared module. I still need to check that they are in place there with a ParamArray after the connection.

Once the shared functions exist, I delete the private copies here and in the other three classes. This matters for more than tidiness. If I left a private GetIntegerValue(sSql, ParamArray) in a class, name lookup would find the class member first. A call passing oConn might then bind oddly or fail to compile instead of reaching the shared version. In ComponentData, the calls to the long-named helpers switch to the short shared names. GetBooleanValueUsingCommandExecuteScalar stays in that class for now, since it has no shared counterpart in this change.

The behaviour must match exactly. A null or missing scalar still gives 0 or an empty string, and callers depend on that. GetPropertyID and GetSubsystemID, for example, document or imply 0 for "not found", and isPortExists and IsCategoryUsed compare a count against 0. Queries with no parameters, such as the CurrentUnitType lookup in SubSystemsData, must still compile with an empty ParamArray after the connection. Mixed parameter types, like the string and integer passed for component type and application ID, have to flow through as Object just as before. CInt on whatever the provider returns for Count(*) or ID columns behaves as it does now, because the conversion code is the same.

In this file, every call to the old helpers gains oConn as its first argument. That covers isPortExists, GetPropertyID, the display-name and internal-name lookups for both PortProperty and PortDesignProperty, the data-type and unit-category lookups, and GetDisplayPropertyIDByInternalName. Nothing else in these methods changes: not the SQL text, not the parameter order, not the return types. I should also search the rest of the project for any other class still defining its own copy, so the duplication doesn't remain somewhere else.

A test should pin down the shared helpers directly. A query that returns no row gives 0 or an empty string. A NULL column value gives the same. A real value comes back converted. A parameterless query works. Against a small fixture database, a few of the public lookups should be checked end to end. Looking up a known and an unknown display name, and calling isPortExists for an existing and a missing size, should return the same results before and after the change.